The startup test only checks that a saved timer setting of "No" disables the clock label. It never checks that, with default settings, the options form's timer box reads "Yes" and the clock stays enabled. That leaves the default start-up path untested.

Right now StartUpRestoresTheSavedSettings sets Settings.TimerEnabled to "No" and asserts that main.lblTime is disabled. The other settings it seeds, such as rounds, always-on-top, the macro text and the jackpot total, are still worth setting explicitly. The timer setting, though, is a good place to check the default instead. The harness in HosterTest is about to stop calling Settings.Reset() and instead assign every property its DefaultValue through the type's converter, with ArrayList settings getting a fresh empty list. So each test should begin from the declared defaults, except TalkDelay and ESPDelay, which the harness then sets to 0.3.

I will drop the TimerEnabled line. I will assert that Forms.Form3.ComboBoxTimerEnabled.Text is "Yes" and that main.lblTime.Enabled is true. This pins down two things: the default value reaches the options form, and the main window enables the clock from it. It also quietly checks that the new default-restoring loop handles the string timer setting correctly. Probably the "No" case is covered elsewhere, but that still needs a look so I don't lose it.